The tutor window has two problems. A second question can be started while an answer is still coming in. Also, an answer step that is not a string, or an object whose "text" field is not a string, can throw instead of showing as raw JSON. Ask should ignore repeat presses during an answer, and every step should render.

Right now Ask trims the question and checks that it is not empty, but it never checks whether an answer is already in progress. A second press or an Enter while a request is outstanding probably starts a parallel answer that writes into the same panel. There is an Answering state, so the cheapest guard is to return at once from Ask when it is set. I'm doing that silently because the user already sees that an answer is underway. Disabling the button alone would not cover every way of reaching Ask.

In the step rendering, the comment says anything that is neither a bare string nor an object with "text" should show as raw JSON. The code breaks that promise. TryGetProperty on a non-object element such as a number or array throws. GetString on a "text" value that is neither a string nor null throws too. So I'm tightening the condition: the element must be an Object, and "text" must be a String, before I use it. Everything else falls to st.ToString(). Tests should feed a number, an array, an object with numeric "text", and an object without "text", and confirm each one renders without an exception.